The game manager and a few related scripts decide what counts as the endless/level mode by casting the mode to an integer and comparing it with 0, and the red-ball challenge checks the player's shape against a bare 0. Readers have to remember what those zeros mean, and reordering either enum would silently break record keeping, level roads, speeds, analytics and the red-ball target. Please make these checks say which mode and which shape they mean, with gameplay left exactly as it is today, so the code is readable and not tied to enum ordering.

Today every branch that separates the first game mode from the challenges is written as `(int)mode == 0` or `(int)mode != 0`. That covers starting speed, choosing level or normal road computers in initRoad and initNextRoad, the obstacle kinds 3 and 4 for level roads, the 300-unit gap between non-continuous roads, the guide line for the first three normal plays, high-score and new-record handling in the scoring path, Miss, coin rewards and game-over screens, revive logging, Restart's choice of continuous roads, and SetGameMode. The REDBALL branch counts an eat only when `player.getShape() == 0`. The comments repeat the same habit with phrases like "Only mode 0 can set a record" and "Mode 0 restarts only when switching into it".

The problem is not a wrong result but meaning and fragility. A reader has to know that zero is the endless mode, and if anyone inserts a member ahead of it in GameMode, every one of these checks would quietly start applying to a different mode. The same holds for the shape check. Since the enum already has named members that are compared directly elsewhere in this file (SPEEDUP, REVERSE, SCORE, RANDOM, REDBALL), the natural fix is to compare against the named member for the endless mode, ENDLESS, and to compare the shape against Shape.RECTANGLE. Before relying on that I need to confirm ENDLESS is the member with value 0 and RECTANGLE is the shape with value 0, and that getShape returns the Shape type, so behaviour is identical.

I considered keeping the casts and adding a named integer constant, but that still ties the logic to ordering and leaves the mixed style where some checks use the enum and others use integers. I also considered an "is endless" helper, but the comparisons are short and the other modes are already tested inline, so a plain enum comparison is the consistent choice.

A few spots need care. In SetGameMode the parameter `mode` shadows the field, and the test is against the parameter, so the rewritten condition must keep comparing the incoming mode to ENDLESS and the field only in `this.mode != mode`. The challenge analytics index `((int)mode - 1) * 8 + mode_level + 1` genuinely needs the integer value and stays a cast; only the guard above it changes. Comments that say "mode 0" or "shape 0" should be reworded to the names so they match the code.

The same integer comparison appears outside this file: Player.EndReached, the status line in Program that prints "LEVEL", and GameStartRoot's challenge label visibility all compare the mode with 0 and should be converted the same way in the same pass, or the cleanup is only half done. I should also search the rest of the project for remaining `(int)` comparisons on GameMode or shape values.

A test should pin down that nothing observable shifts: calling SetGameMode with ENDLESS twice restarts only the first time while any challenge mode restarts every time; Restart sets is_road_continuous false for ENDLESS, REDBALL and REVERSE and true otherwise; a new record can only be flagged in ENDLESS; in REDBALL only eats as a rectangle increment the counter; and the challenge_play log for mode 2, level 3 still reads challenge_play_12.